Validating an episodes-by-actor, episodes-by-director or seasons-by-actor user ranking that has no person set crashes with a null reference instead of failing. A missing person should fail validation like an unknown one and produce a readable message.

Each of the three ranking validators looks the person up through IPersonsProvider.GetPersonById with localUserRanking.Actor.Id or Director.Id, and uses the same expression again when it builds the "isn't person" message. Neither use checks for null. So a ranking whose Actor or Director is null throws before any result comes back. The fix is to skip the lookup when the person is null, leave localPerson null so result becomes false, and use ?.Id in the message. The message then starts with an empty id and reads " isn't person; ". That is enough, and it keeps the single failure path, so I don't need a separate early return.

The message is still appended whenever result is false, even when only an earlier check failed. That is a separate issue and I am leaving it alone. The test covers all three types through Build and sets the person to null. It asserts that Validate returns false and that Message equals " isn't person; " exactly. That assumes Build's other data passes the earlier checks, which I still need to confirm.